The company administration handlers no longer build. `AdministrationHandlers` is a partial class split over several files, and some parts define the same handler more than once: login, app info, listing and saving users, changing one's own password, and reading and writing settings values. Beyond that, the bare name `SessionInfo` no longer resolves to a single type. The same problem shows up in the contract handlers for the timesheet query. The project needs to compile again, with exactly one implementation for each request, so that the handlers being used are the intended ones.

`AdministrationHandlers` is declared as partial in at least three files, and each part repeats the `IHandler<…>` list. In this file I still find a full `Handle(Login)` that calls `loginThrottle.EnsureAllowed(r.UserName)`, then looks up `database.Users` by `UserName` and `IsActive` and checks `MoneyPassword.Verify`. It builds `SessionInfo` with four arguments: a success flag, a user, an error code, and an instance id. The file also holds `GetAppInfo` returning `Specs.Info`, a `ListUsers` that joins `Role`, a `SaveUser`, and a `ChangeOwnPassword` that clears `PasswordExpiresAt` and calls `sessionRegistry.RemoveUser`. A sibling part defines `Handle(Login)` and `Handle(GetAppInfo)` again. Its `Login` normalizes the name before the throttle and the lookup, and it builds a very different `SessionInfo` from user id, username, display name, admin flag, permissions, cash account and a random hex token. C# does not allow two members with the same signature in one type, so these copies break the build.

The two `SessionInfo` constructions cannot belong to the same type. There are probably two types named `SessionInfo` reachable from this namespace, so the bare name is ambiguous. I will write `Soldalin.App.SessionInfo` in the interface lists of both parts and on the surviving `Login` signature and constructor call. That picks the token-bearing shape the rest of the app probably expects, and I don't have to rename or move either type. Renaming is an alternative, but it would spread into code I don't own here.

On the duplicates I have a choice: keep the versions in this file, or keep the ones in the sibling parts. I am keeping the sibling versions. Their `Login` handles digit mapping, trimming and lower-casing, so spelling variants of one name share a single throttle count. Their session token is the one the session registry works with. The copies here refer to an older model (`UserName`, `Password`, `Role` navigation), while the sibling code uses `Username`, `DisplayName` and `MustChangePassword`. So I am removing `Login`, `GetAppInfo`, `ListUsers`, `SaveUser` and `ChangeOwnPassword` from this file. `EnsureAnotherAdmin`, the permission catalog, the company profile and the settings sections stay.

The sibling part also has its own `ListUsers`, with a seven-field `UserRow`, and this file's version builds an eight-field one. At most one of those shapes can match the real `UserRow`, so a single `ListUsers` must survive somewhere. I need to check which partial part keeps it after the cleanup. The same check applies to `SaveUser` and `ChangeOwnPassword`: this file still lists them as implemented interfaces, so another part has to provide them, or the build will complain about unimplemented members. In the third part, `GetSettingsValues` and `SaveSettingsValues` are duplicated in the same way, and one copy has to go there too. `ContractHandlers` has the same kind of conflict over `GetTimesheet`. I will make it partial and keep a single definition of that handler in another part. Its week math and locking rules must come through unchanged.

There are behaviour points to keep in mind. The `Login` I'm removing applied the throttle before any lookup and returned an expired-password result that still carried the user. The one I'm keeping has its own rules, and whoever relies on the removed expiry flow should be checked. The `ChangeOwnPassword` I'm removing also closed all of the user's sessions. Whichever copy remains should still end the user's other sessions.

The first check is a clean build. Beyond that, a test should confirm that `Login` returns a `Soldalin.App.SessionInfo` with a 48-character hex token, and that names differing only in case, padding or digit script share one throttle count. Changing one's own password should end the old sessions. Reading settings should mask a secret that holds a value and leave an empty one empty. On the contracts side, `GetTimesheet` should still lock the whole week once any entry leaves Draft.